In FastChangeLine, the toggle field is named `bl`, which tells a reader nothing. It records whether the bars are currently at the taller height. Please give it a descriptive name so the QuickAbilY toggle logic reads clearly. Behavior must stay exactly the same.

In local multiplayer, `Update` watches for player one's QuickAbilY button. On each press it flips the private field `bl` and sets `PercentHeight` on `bg1` and `bg2`. When the field is true, a press sets both to 0.06 and the field to false. Otherwise a press sets both to 0.093 and the field to true. The doc comment explains that the field starts false so the first press picks the taller height. The name `bl` hides that meaning, and you have to read the branches to learn that true means tall.

I'll rename it to `tallBars`. That states what a true value means and fits the existing comment, which I'll keep. A more general name such as "toggled" would still leave the reader guessing. I'd rather not restructure the toggle, because the only problem is readability. The field is private, so the rename should only touch this class. I'll still check that nothing reflects on it by name or serializes it. No test is needed beyond confirming that the first press still gives 0.093 and the second gives 0.06.